The world-boss party setup page registers its enter-answer handler under an old packet identifier, CG_Enter_WorldBoss_Ans_Packet. The client's packet identifiers now follow a single GC_…PacketId naming scheme. This page has to register against the current identifier so that it keeps building and the server's enter confirmation still reaches its handler.

In Awake, PagePartySettingWorldBossController registers EnterWorldBossAnsPacketHandler with PacketHandler.SetPacketHandler under CGPacketId.CG_Enter_WorldBoss_Ans_Packet. The class comment says the stage is entered only after the server confirms the enter request. If that identifier no longer exists, or no longer matches what the server sends, the confirmation is lost and the player is stuck on the setup page. Across the client, handler registrations are being moved off a mix of old spellings onto the GC_XxxPacketId form. This page should use GC_EnterWorldBossAnsPacketId, and I'll confirm that member exists on CGPacketId.

Some of the other pages getting the same rename also gain a using for M2Network, so this file probably needs it too. It already has SytaVia and M2Share.Packet.CGPacket, but I still need to check which types here resolve from M2Network. The handler body and its packet cast should stay as they are, though I'll confirm the cast type still resolves. A test should check that a world-boss enter answer from the server reaches this handler and that the stage starts only after that confirmation.